In HUDCameraController, the local holding the ship's roll-derived rotation is named `angidr`, which tells a reader nothing. Give it a name that says what it represents. HUDFakeParallaxFX has the same unclear naming and should be updated to match, so the two HUD effects read alike. Behaviour must not change.

HUDCameraController takes the ship rigidbody's angular velocity and converts it into the HUD transform's local space. It zeroes x and y, negates z, adds twice `randomVector`, and lerps `localRotation` toward that Euler rotation. The variable holding this is called `angidr`, and that name is unclear. I'll call it `tilt`, since the value is only the inverted roll used to lean the HUD. HUDFakeParallaxFX does a similar roll computation under `currentV` (in the ship's local space, with `randomVector` added once), and its position offset is `currentV2`. Renaming those to `tilt` and `shift` keeps both effects consistent.

This is a pure rename with no logic change. The order of the masking, the `randomVector.z *= 0` clearing after the rotation, and the lerp rates all stay as they are. Because the variable is local, no other code references it. There's nothing new to test. At most, a quick play check that the HUD still rolls and shifts the same way.